The test comments across the MEL-T test suite open with job codes such as "B16:", "A5:" or "Jobs A5-A12:". These codes point to a planning scheme that the code does not explain and that readers of the tests cannot look up. They add noise and will drift out of date. Each test's leading comment should describe only the behaviour it checks, with no code prefix. The wording of the descriptions should stay the same so that no meaning is lost. The comments are documentation only, so test behaviour must not change.

Every test method in WorldTests, for example EntranceHidesThenRevealsAndLaterStagesTeleport, EmotesStartOnKeysAndEndOnAnyInput and AchievementsGrantOnTheirEventsOnly, has a one-line or two-line comment above its [Fact]. Each comment starts with an identifier like "B16:", "B17:" or "B19:". The same pattern appears in LoadTests (B1, B2), HeatTests (B3–B5), EffectTests (A13–A17) and SkillTests. In SkillTests the class-level comment even says "Jobs A5-A12:". Nothing in the code defines these labels. Someone reading the tests sees a code, looks for its meaning and finds none. The codes are also not contiguous within a file: WorldTests jumps from B17 to B19. That gap hints that the numbering no longer matches the tests anyway.

The fix is to strip the prefix and capitalise the first word of what remains. "B16: first stage: hidden 1.5 s…" becomes "First stage: hidden 1.5 s…", and "B20: the doppelganger's AI…" becomes "The doppelganger's AI…". I could instead rewrite the comments or turn the codes into [Trait] attributes. Traits would keep a grouping mechanism, but nobody filters on these codes, and they would still be meaningless to a reader. Rewriting the descriptions risks changing what they claim about behaviour. A plain strip is the least invasive option. The numbers in the text, such as 1.5 s, 6 s, 70 and 40 heat, and 2 s, stay exactly as written.

A few edge cases need care. The two-line comment on the invasion test only starts with a code on its first line, and the continuation line is left alone. In SkillTests the "Jobs A5-A12:" header sits above the class rather than above a method, so it needs the same treatment. Some sentences begin with a lowercase "the" or "first" that becomes sentence-initial, and others begin with "on" or "each", so each needs capitalising. Other test files not yet opened probably carry the same prefixes (the A1–A4 and B6–B15 numbers would live somewhere), so I will search the test project for the pattern of a letter and digits followed by a colon at the start of a comment and clean them all in one go.

No test needs to be added or changed, because only comments move. What matters is that the suite still compiles and every test still passes unchanged. A final grep should confirm that no "// A" or "// B" job prefixes remain.